When a price-change slip starts today, reopening it shows current master prices for DKIN and UKIN instead of the stored before-prices, while TEIKA keeps its stored value. Same-day slips should display all stored before-prices consistently, the same as slips with past start dates.

Right now, in the detail loading of frmMT0573, the stored before-prices (decBEFOR_DKIN, decBEFOR_UKIN, decBEFOR_TEIKA) are written into mrsMEISAI only when intSTRDATE is strictly less than today's yyyyMMdd value. A slip that starts today therefore falls through to the master prices for DKIN and UKIN. The existing comment already admits that TEIKA handling above keeps the stored value, so a same-day slip ends up mixing sources. The cause is just the strict comparison. The fix is to make today count as already started by switching to "<=". That brings DKIN and UKIN in line with TEIKA. It also makes the comment describing the mismatch obsolete, so it goes too.

Future dates keep showing master prices, which is still what we want. A test should open a slip dated today. The new intDays parameter on NewSlip helps with that, since a value of 0 gives a today slip. The test should then assert that the displayed DKIN and UKIN match the stored before-prices and not the master prices. A start date of tomorrow should still show master values.